Two product stock queries report wrong numbers. When a list of room ids is passed to GetProductStockInRoomsAsync, every storeroom still comes back, and rooms outside the list show 0. Callers expect only the rooms they asked for. In GetListWithFormsAsync, an Adjust form item adds its whole new quantity to the inbound or outbound total, not the amount that actually changed. A correction from 9 to 6 should count as 3 out, not 6. These totals drive the in/out figures that users reconcile against, so both need to be correct.

Today GetProductStockInRoomsAsync loads the SKU rows for the product, groups them by room in memory, then walks every StoreRoom and emits one entry per room, with 0 where no SKU matches. The roomIds argument only narrows the SKU query, so a caller passing Room 2 still gets Room 1 and Room 3 back as zero entries. The existing comment even describes this, so it was deliberate, but it is not what callers want. I will apply the same filter to the StoreRooms query, only when roomIds is non-null and non-empty, so an absent or empty list still means all rooms. Filtering the room list, rather than pruning the output afterwards, keeps the loop and the output order the same. A requested room with no stock must still appear with 0, which is why the test asks for Room 2 and Room 3 and expects 4 and 0.

In GetListWithFormsAsync, the inbound and outbound subqueries already pick out Adjust items correctly. Inbound takes those with a non-null NumBefore and Num above it, and outbound takes those with Num below it. But both project h.item.Num into the sum. The fix belongs in the GroupBy element selector. For Adjust items it sums Num minus NumBefore on the inbound side and NumBefore minus Num on the outbound side. Other form types keep summing Num. The null-forgiving access to NumBefore is fine there, because the Where clause has already required HasValue, and an unchanged adjustment still counts on neither side. The comments on both queries need rewording to match.

The product test expectations move with this. Bolt's outbound drops from 9 to 6, because its 9-to-6 adjustment now contributes 3 rather than 6. Washer's inbound and total drop from 7 to 2, its 5-to-7 adjustment. Nut stays null on both sides. The InStoreCount sort still puts Washer before Bolt.

For the roomId filter on GetListWithFormsAsync, I also want the test to pin down that Washer's StockWithRooms holds just Room 2. That probably depends on the stock-in-rooms change passing the room through as a roomIds filter, so I need to check how that list is built. Other repositories are being corrected alongside this work, and their tests shift too. Those are a non-expired StoreCheckJob filter, a blank sorting string falling back to the default, snapshot inclusion for a null product, and a count of request forms by creation time.